Two touch bugs need fixing. The drag target is supposed to stay locked while the finger remains within 100 pixels of it on screen, but it drops almost at once. Tapping an enemy unit while no unit of mine is selected throws an exception. Both should simply work.

The drag lock converts the target's world position with WorldToScreenPoint and compares it to Input.mousePosition using Vector3.Distance. The converted point carries the target's depth from the camera in z, while the mouse position's z is probably zero. That depth is added to the on-screen offset, so the 100-pixel tolerance is usually exceeded even when the finger sits right on the target. Comparing with Vector2.Distance drops z and measures only screen x and y, which is what the comment describes. I prefer this to zeroing z on DragPoint by hand, since it keeps the line as it is.

In the click branch, the else-if calls SelectedUnit.IsCanControl() without checking SelectedUnit for null. Tapping an enemy with nothing selected therefore throws. I will add a null guard ahead of the other conditions. A test should cover a tap on an enemy with no selection, which must not throw and must not start a hunt. It should also pin that a target far from the camera stays locked while the finger is within 100 screen pixels of it.